The per-diem assignment view model is harder to read than it should be. The employee search keeps the earlier search text in a vaguely named temporary, and the created per-diem is cast before being published. I want this tidied, matching the purchase flow, with behaviour unchanged.

Today `SearchEmployeeCommand` saves `App.EmployeesVM.Search` into `tempOld`, sets the new text, awaits `Filter()`, then writes the saved value back. The name says nothing about what it holds, so I'll call it `previousSearch`. The order stays the same: the old text goes back only after the filter has run, so the filtered list stays on screen. After submit, the code wraps `result` as `(PerdiemModel?)result` inside `PerdiemCreatedMessage`. That cast only makes sense if `result` is typed more loosely. I'm dropping it on the assumption that `result` is already, or is being made, a `PerdiemModel?`. That needs a check where `result` comes from, because if it is still `object` the code won't compile.

`AssignPurchaseViewModel` has the same cast around `PurchaseCreatedMessage`, so I'm removing that one too, to keep the two flows consistent. Tests should confirm two things. First, the search text is restored after filtering. Second, subscribers still get the same model instance in the created message, including when it is null.